The Linux client's round download button still depends on the download state type from the native downloader's interop layer, while the rest of the client is moving to the shared download-state model in the common library. Because the two types differ, view models and services can't hand their state straight to the button. The client also can't be built and tested against a replacement engine without pulling in the interop layer. I want the button to take the shared download state, while its labels, icons, visible actions and progress rings stay exactly as they are for every state.

RoundedProgressButton exposes a DownloadState styled property typed as ZalraVexDownloader.DownloadState. It imports the Interop.ZalraVexDownloader namespace only for that type. The property defaults to Uninstalled. The state change handler switches over Uninstalled, Downloading, Installing, Installed and Paused to set DescriptiveString and to choose which of UninstallButton, GetButton and PauseResumeButton is visible. It also picks the PauseResumeButtonIcon glyph. A separate pair of switch expressions decides whether a progress ring shows at all. Uninstalled and Installed hide it, and every other state shows it. They also decide whether the ring is indeterminate, which is true for Downloading while DownloadProgress is zero, and always true for Installing.

The need comes from the surrounding move. MainViewModel now builds item states with DorbezaDownloaderDownloadState.Uninstalled, and ItemManager compares against DorbezaDownloaderDownloadState values and asks for DorbezaDownloaderItemType.Library. Both come from Dorbeza.Common.Models. Whatever binds a library's state to this button will soon carry the common enum. A property still typed as the interop enum would either fail the binding or need a converter between two enums that describe the same thing.

I could leave the control alone and add a value converter in the XAML bindings, or give the property an object type and switch on either enum. Both keep the interop dependency alive in a UI control that has no business knowing about the native layer. Both also add a second place where the two enums have to stay in step. Retyping the property, its registration and its default to DorbezaDownloaderDownloadState is the smaller change. The control then speaks the same vocabulary as the view models, and the using for the interop namespace can be replaced with Dorbeza.Common.Models. The member names the control relies on (Uninstalled, Downloading, Installing, Installed, Paused) exist on the common enum under the same names, so every case maps one to one and the logic inside each branch does not change.

Edge cases. The common enum has a None value, which ItemManager now uses where the old code said NotDownloaded. As far as I can tell, the button's switch has no branch for it. In the ring logic it falls to the default arm, so it would show a determinate ring. I am not changing how the button treats that value here, only the type it is expressed in. Whether None can actually reach this control is worth a look when I check the callers. Installing still sets DescriptiveString to Product, which may be null, as the existing comment notes.

Other places need touching too. Any XAML that sets DownloadState with a literal or binds it through a typed binding needs checking so it refers to the common enum. The same goes for every view model property feeding the button. I should search for any remaining reference to ZalraVexDownloader.DownloadState in the client.

For tests, the new headless Linux client suite drives MainViewModel and the services against a test catalogue and an engine replacement. I would pin down the button per state. Uninstalled should show only GetButton with the "Download" text. Downloading should show PauseResumeButton with the stop icon, and Installed should show only UninstallButton. The ring should stay hidden for Uninstalled and Installed, be indeterminate for Installing and for Downloading at zero progress, and be determinate once progress moves.